In combat, the camera pans to a unit when the player's unit becomes active, but it does nothing when an AI-controlled unit takes its turn. The player loses track of where enemy turns are happening. The camera should pan to AI units when they become active, the same way it does for player units.

The camera controller subscribes PanToActiveUnit to PlayerInteraction.OnUnitActive, so it follows only units the player controls. For AI units it reacts to movement through OnStartMoveCombat and to attacks through OnUnitStartAttack. Nothing pans to an AI unit at the moment its turn starts. AI.UnitLayerAI exposes a static OnBecomeActive event. The simplest fix is to hook that same PanToActiveUnit handler to it, rather than write a separate AI pan routine. That reuse only works if the event's signature matches the handler, which I still need to confirm. I also need to add the matching unsubscribe in the teardown method next to the OnUnitActive removal. Because the event is static, a missed unsubscribe would leave a reference to a destroyed camera.

There is an edge case: a pan from becoming active may still be running when the AI starts moving, and PanToUnitMove then fires. How the two pans interact needs a look. Separately, in the AI special-attack path, m_Unit.currentSpecialAttack should be set from endAbility before AIUseSpecialAction runs. A test should check that the camera centres on an AI unit when its turn begins and that it stops receiving the event after teardown.